The side-view forms cannot be built when the configured ship file path is relative or not in canonical form, because the four side-view images fail to load from it. They should load from whatever location the configured path resolves to.

Right now the form builds each of the four image paths by appending @"\Image\ShipRight.png" and the others to Program.gOption.FilePath and passes the raw string to Image.FromFile. Nothing resolves that string first. When FilePath is relative, which probably happens in the test setup, the load fails and the form is never created. The comment above these calls already says the form depends on all four images existing under the Image folder. My fix is to pass each concatenated path through System.IO.Path.GetFullPath, which resolves it against the current directory and removes ".." segments and doubled separators before loading.

I am not changing FilePath where the options are read, because other code probably depends on its current form. I am also not switching to Path.Combine: the second part starts with a backslash, so Combine would treat it as rooted and drop FilePath. The same four-image pattern under userImage in the other side-view form gets the same treatment. A test should open these forms using a relative FilePath and check that all four PictureBoxes have an image.